The example host runs its frames back to back with no pause, so a start schematic that waits on something in real time, such as a web request, hits the frame limit before it finishes. The host should pace its frames like Unity does.

Right now the loop in the example host calls EngineHost.Step(FRAME) for each frame up to MAX_FRAMES as fast as the CPU allows. After each step it ends once Maki.MachineHandler.Count reaches zero. Simulated time advances by FRAME per step, but wall-clock time barely moves. So a WWWCallNode waiting on a server that answers after a few hundred milliseconds is still pending when all the frames are used up. My fix is to start a Stopwatch before the loop and, before each step, sleep until frame * FRAME seconds of real time have passed. I compute the target from the frame number rather than sleeping a fixed FRAME each time, so time lost in a slow step doesn't pile up. If the host is behind, the wait is zero or negative and I skip the sleep. I also update the header comment to say frames take real time.

To test this, I'll write a start.xml containing a web call to a local listener that answers after 0.3 s. Then I'll run Program.Main on it and assert it returns 0, meaning the schematic ended before the limit. For that, the test helper Serve in the call tests needs to be internal rather than private.